In a scene that has no scene script, screens outside the popup stack, such as a tutorial's dialog or the chat window, are no longer offered as tap targets as soon as a popup is open. Only the popup is. These screens should stay reachable alongside the top popup, as they already are in scenes that do have a scene script, and nothing should be listed twice.

The front list is built from the top popup, or from SceneRoots when there is no popup, and then extended with Others. Others keeps the outermost UIPanel objects that do not sit under a "known" transform, and the known set is every popup plus every SceneRoots entry. SceneRoots falls back to all roots when no root carries a scene script. In that case every root counts as known, so Others always comes back empty. With a popup open, a tutorial dialog living at its own root then disappears from the front, because the popup replaced the roots and nothing else brings the dialog back.

I'll limit the known set to roots that actually have a SceneManager, so in a script-less scene every root's outermost panels count as "others". That creates overlap when no popup is open: the front already holds every root, and Others would add panels under those same roots again. So before appending, I drop any panel that has an ancestor, or is itself, already in front. A test should cover a script-less scene with a popup open (the tutorial panel is included), the same scene with no popup (no duplicates), and a scripted scene, whose behaviour should stay the same.